On the Expense form, many controls have stopped responding. Pressing Enter in the item grid does not add the item, double-clicking a bill line does nothing, and changing the VAT method does not lock or unlock the amount column. Enter in the area box does not move on, the discount reset button has no effect, changing the date does not switch the column labels between VAT and GST, and typing in the search box does not load matches. The code for all of this exists but never runs. Each control should behave as its code describes again, as on the other entry forms.

The Expense partial class already holds handlers for several controls. dgItem_KeyDown records jItemRow when Enter is pressed, and dgItem_KeyPress calls dgItemKeyPress and marks Enter handled. dgbill_CellDoubleClick works on the bill row of the current cell. cmbVATMethod_SelectedIndexChanged makes ColItemAmount read-only in Exclusive mode. cmbArea_KeyPress sends focus to cmbSearch. cmdDiscountReset_Click resets the discount when the footer's column 11 total is non-zero. dtDate_ValueChanged calls GstVat with "VAT" for dates before 7/1/2017. cmbSearch_TextChanged calls loader unless the text is blank or the "Search..." placeholder. None of these Subs has a Handles clause, so unless something calls AddHandler for them, nothing connects them to their controls, and the user sees a form that ignores these actions.

The same gap exists in the other entry forms, including ReturnPurchase, OrderSales and PurchaseEntry, and they get the same fix. The simplest fix, and the one that matches how VB WinForms normally wires events, is to add `Handles control.Event` to each signature. I could register each one with AddHandler in Load or in the constructor instead. That spreads the wiring away from the handlers and risks a missed line, and Handles keeps each binding next to the code it triggers. Handles needs each control to be declared WithEvents. The designer normally does that, but I still need to confirm it for dgItem, dgbill, cmbVATMethod, cmbArea, cmdDiscountReset, dtDate and cmbSearch in this form's designer part, or the build will fail.

The main risk is double wiring. If any of these handlers is already attached with AddHandler somewhere, or through a designer-generated AddHandler line, adding Handles makes it run twice per event. For dgItem_KeyPress that would call dgItemKeyPress twice on one Enter, and for cmbSearch_TextChanged it would run loader twice. I need to search the project for AddHandler on these names before I make the change. I am changing only the handler signatures and leaving the bodies as they are.

Some handlers will now run during form setup. If the designer or Load sets cmbVATMethod's index, dtDate's value or cmbSearch's text, the handlers fire early. cmbVATMethod_SelectedIndexChanged then touches ColItemAmount and focuses cmbSearch, and dtDate_ValueChanged renames grid headers. Those columns probably exist by then because the designer creates them, but the order in InitializeComponent still needs a look. For the search box, the placeholder check means setting "Search..." does not start a search, and that is the behaviour I want.

The order of the Enter handling depends on the wiring. KeyDown has to record jItemRow before the grid's own Enter handling moves the current cell, and only then does KeyPress run dgItemKeyPress. With both handlers attached to dgItem, KeyDown comes before KeyPress, so the saved row is the one the user pressed Enter on.

A test should check that Enter in dgItem runs dgItemKeyPress exactly once for the row that was current on KeyDown. It should check that choosing Exclusive makes ColItemAmount read-only and that another method leaves it editable. A date before 7/1/2017 should give VAT headers and a later date GST headers. Typing real text in cmbSearch should call loader, while blank text or the placeholder should not. Double-clicking a bill row, pressing Enter in cmbArea and clicking the discount reset button should each do their work once.